When the SMS manager's folder tree is rebuilt, for example after a failed restore, focus is only restored if the selected folder is a root-level one. If a subfolder was selected, it is lost. The previously selected folder, at any depth, should be focused again after the rebuild.

In the folder browser, _Refresh records which root nodes are expanded and then calls CreateFolderStructure to recreate the whole tree. It then loops over treeList.Nodes to restore expansion and focus, matching new nodes to old folders through iFolder.Equals. That loop only visits top-level nodes, so a focused subfolder such as one under Inbox never finds a match and stays unfocused. The fix walks every node: it seeds a list with the root nodes and, while indexing through the list, appends each node's children. This avoids recursion and reuses the existing per-node matching body. Expansion recording stays root-only, and I am rewording the comment so it says that only the recording is limited.

The test extends the existing rename scenario. It focuses the renamed child of inbox and pulls the private folderBrowser field out of sms by reflection. It calls Refresh and asserts that tree.FocusedNode.Tag is the same iFolder instance that was selected. That also pins down that the rebuilt node carries the same folder object.